Backing up a data area fails or goes wrong for tables that don't live in the area's own schema. Those tables sit in public and are shared by all data areas, with a "DataArea" column saying which area each row belongs to. A backup of one data area should write out only that area's rows from such a shared table. A restore should put back only those rows and leave the other areas' rows untouched.

Today the export builds the target as the data-area schema plus the table name and runs COPY on it straight to the file. For a table that exists only in public and not in that schema, the qualified name points at nothing. Copying all of public instead would wrongly pull in every other area's rows. I want to detect the case first. If the table is missing from the area's schema but exists in public, it counts as common. I then stage this area's rows into a temp table and COPY from that. COPY TO accepts only a table or a query, and a temp table lets me bind the data area as a parameter instead of splicing it into the SQL.

For the temp table to survive until the COPY finishes and then clean itself up, I open a transaction, create it ON COMMIT DROP, and commit after the file is written. The create command has to be given that transaction too. The restore side must mirror this. It loads the file into a staging table, deletes only this area's rows from the public table, stamps the area name and fresh ids, then inserts. It also treats a missing file as empty.

A test should back up a common table holding rows for two areas and check that only one area's rows land in the file. A round trip should restore them without touching the other area.